The reverse-DNS lookup helper keeps the host entry in a local variable named GetIPHost, which reads like a method name. It also calls ToString on a value that is already a string. Tidy both so the code reads plainly, with behaviour unchanged.

The method parses the incoming address with IPAddress.Parse, calls Dns.GetHostEntry, and returns an empty string on SocketException. It then takes HostName from the entry and accepts the name only if ResolvesTo maps it forward to the same address. The local holding the entry is called GetIPHost. That verb-style, Pascal-case name looks like a method call at every use. HostName is already a string, so the ToString call adds only noise. I'll rename the local to ipHost, in camelCase like myIP and hostName beside it, and read HostName directly.

Nothing observable should change. Parsing, the catch on SocketException, and the forward-match check all stay as they are. Dropping ToString would only matter if HostName could be null, and probably not even then, since ToString on a null string throws too. The variable is local, so nothing else in the project needs edits. Any existing test of the lookup-and-verify path should pass unchanged.